The platform defaults in this file spell out the full namespace path, PRIRORA.Options.Options, on every product-family check, even though the code already lives under the PRIRORA namespace. The repeated prefix is noise that makes the condition harder to read. Shorten the references so the check reads cleanly, with no change in which products default to PC on Windows.

The code here sits in namespace PRIRORA.TalbeVik. It decides whether the current product belongs to one of the desktop tool or test host families: IsDanteControllerFamily, IsNetworkIoUpdaterFamily, IsXlDeskFirmwareUpdaterFamily, IsExercisesFamily, IsGroupSnoopFamily, IsDanteDotNetTestFamily, IsDanteUpdateTestFamily and IsATestHarness. If it does, the code sets the hardware platform to PC and the software platform to Windows. Each flag is reached through the fully qualified PRIRORA.Options.Options. Because the enclosing namespace is a child of PRIRORA, C# name lookup probably resolves Options.Options the same way from here, so the leading PRIRORA. can go.

I will keep the Options.Options form rather than add a using directive or an alias. A bare Options could clash with the class of the same name, and the two-part form stays unambiguous. One thing still needs a look: there must be no type or namespace named Options inside PRIRORA.TalbeVik, because that would shadow the outer one and change what the name binds to. A successful build is the real check. Any test should confirm that each of the eight families still gets PC/Windows and that other products stay Unset.